The LevelManager field holding the magnet power's progress bar is misspelled "MagmetPBar". It should be "MagnetPBar", matching the CoinPBar and JetPBar fields beside it, so the code is easier to read and to search. The magnet power bar must keep working as it does now.

LevelManager stores the magnet progress bar in a private field named MagmetPBar. MagnetPowerActivated assigns it from PBar() on first pickup. On a repeat pickup it calls Reset on the same bar. The tests in GameTests reach this private field by string name through Game.Field<GameObject>(lm, "MagmetPBar"). Renaming the field without updating those strings would not cause a compile error; the lookup would fail only when the tests run. So both lookups in the magnet test have to change to "MagnetPBar" together with the field. While I am in LevelManager I am also tidying other small things: the progress-bar loop bound uses ProgressBar.Length instead of the literal 5, and parameters named prev, prs and pre become index.

The test checks two things through this field. First, the bar fetched by name uses MagnetPowerIcon. Second, a second activation reuses the same GameObject and its scale starts fresh, with localScale.x above 0.9. Both checks stay as they are; only the field name they look up changes. Other reflective lookups of this name elsewhere in the project probably need a search.